When the operator console loses its connection, the app shows a "Связь с сервером потеряна" notice with a "Повторить попытку" button. Neither that button nor the "Перезагрузить страницу" menu item brings the console back. The notice is loaded as a string document, so reloading it only shows the notice again, and the operator is stuck even after the server is reachable. Both the retry button and the reload menu item should return the operator to the operator page when the notice is on screen. A normal reload of a live page should keep working as it does now.

When navigation fails, CoreWebView2_NavigationCompleted builds an HTML string and loads it as the notice. That document lives at about:blank. Its retry button calls window.location.reload(), and the menu's reloadButton calls webView.Reload(). Both reload whatever is currently loaded, and that is only the notice. So neither path can reach the server again. The only way back to the real console is through the operator address, and today that address is hard-coded in one place, the initial webView.Source assignment.

I'll move the address into a field, operatorUrl, and use it in three places: the startup navigation, the retry button, and the menu handler. In the notice HTML, the button will set window.location.href to the operator address instead of reloading. The notice is built with a verbatim string, so I need to get the doubled-quote escaping right for the onclick attribute. In the menu handler I'll check webView.Source?.AbsoluteUri. If it is about:blank, I'll set Source to a new Uri(operatorUrl). Otherwise I'll call Reload() as before, so a normal page still reloads its own address and does not jump back to the start page.

I'll key the check on about:blank rather than adding a separate "notice shown" flag. The notice is the only thing this form loads at that address, and reading the URL avoids keeping extra state in sync. The null-conditional covers the case where Source isn't set yet. The trade-off is that any other about:blank document would also be sent to the operator page, which seems acceptable here. A test should pin three things: the notice markup contains location.href pointing at the operator address, clicking the reload menu item while the notice is shown sets Source to the operator URL, and clicking it on a served page still re-requests that same page.